The oncology case sheet screen (Control_Info_KhamBenh_UngBuou) cannot be printed as a case sheet the way the inpatient case sheets can, and nothing checks that it saves and reopens its data properly. A clinician who fills in the lesion description should be able to save it, have it come back when the screen is reopened, and print a case sheet titled "BỆNH ÁN UNG BƯỚU" that contains what was entered. This matters because the printed sheet is what goes into the patient's file.

The oncology screen is probably wired into the shared record-screen machinery. MainWindow.CreateRecordScreen builds it for a record, and btnSave, btnPrintBenhAn and IsBusy come from a common base. What it lacks is a report of its own. The inpatient case sheets print through BA_BenhAnNoi, so I want a small report class that derives from it and only overrides the Title, rather than writing a separate print path for oncology. That keeps layout, data binding and file output in one place, and the oncology sheet stays in step with the others. I still need to check that the base print job actually reaches the UngBuou fields, UngBuou_MoTaTonThuong in particular, and does not stop at the inpatient ones.

The test should cover the whole round trip through the base jobs. Save must start disabled and only become enabled after an edit to txt_S0. After clicking it, the wait must cover both the busy flag clearing and save going disabled again, so I know the write really finished. The value then has to be in MedicalRecord_BenhAn, read through GetMedicalRecord_BenhAn_PatientRecordID.

Reopening is the second case. The load runs asynchronously, so I wait until txt_S0 is non-empty before comparing it. The text gets a random suffix so an earlier run's data cannot give a false pass. Printing goes through ModalDialogs.Run. The test asserts that the shown file is ReportFile.LastFile and that the sheet text contains the description.